When a mission is completed, its event objects stay active. Instead, the event cleanup is applied to the mission that has just started, which can break it. After finishing mission 0, its events should be cleared and mission 1 should start cleanly.

In the mission-advance routine, `ActivateMissions` runs first. It moves `mission_script` on to the next mission. Only later, after the spawned-object loop, does `mission_script.ClearEvents()` run. By then the reference points at the new mission. So the finished mission's events (for example Mission_0's `event_0`) stay active, and the new mission probably loses its own events.

I'll move the clear to just before `ActivateMissions`, next to the minimap clearing, which is ordered there for the same reason. I prefer this to caching the old script in a local, because it follows the existing pattern. The routine can also run before any mission has been activated, when `mission_script` is still unset, so the call needs a null guard. The object-list clearing stays after the loop. Tests should check that Mission_1 is active and Mission_0's `event_0` is inactive after completion. The debug printout should report the same.